The 3D model view, the live section view and the other OpenGL views read their display settings from the registry under the old "NRG" product name, but the application now keeps its settings under "BELMETO". Colours and sizes chosen in the display settings therefore do not reach the views: backgrounds, selected and highlighted points, alignments, contourable and non-contourable triangles and model points fall back to defaults or come out black. Every rendering view should read its display settings from the "BELMETO" location so user choices take effect consistently everywhere.

Each render pass in this control pulls its colours and sizes through Program.RegistryController.GetRegistrySetting, passing "NRG" as the first argument, "Display Settings" as the section, a setting name such as "Model Background Colour" or "Selected Point Size", and sometimes a default. The value comes back as a string and goes through Convert.ToInt32, and then either Color.FromArgb or GL.PointSize or GL.LineWidth. The background clear, selected and highlighted points, direction arrows, the alignment line, foreground contourable and non-contourable triangles, and model points all follow this pattern.

The trouble is the first argument. The product's settings now live under "BELMETO", so these reads look in the wrong place. Where a default is passed, such as Pink for selected points, Blue for highlighted points, Green and Blue for triangles, Black for the alignment, "8" for point sizes and "1" for alignment width, the view quietly ignores what the user picked. Where null is passed, for the model background, model point colour and size, and the direction arrow colour, the comment already notes that null parses to 0. That yields a zero ARGB colour and a zero point size, which explains the black backgrounds and invisible model points. Which component writes these settings, and under what name, still needs a look so that I am matching the real writer and not guessing.

The fix is to pass "BELMETO" at every one of these call sites. One alternative is to teach RegistryController to translate "NRG" into the new name. That would hide the rename inside a helper that other callers may use for unrelated keys, and it would leave the misleading name in every view. Another is to pull the product name into a shared constant. That is reasonable, but the code everywhere passes the literal string, so I keep the literal and stay consistent with the sibling controls. The setting names, defaults, parsing and the outer catch that drops the frame on a bad value all stay as they are.

The same literal appears in the live section control and in the other 3D/DTM view, including the no-data background, selected and highlighted points, live section point colour and foreground triangle colour. Those must switch in the same change, or one view will honour the user's colours and another won't. A project-wide search for "NRG" should catch any remaining reads, such as in the settings dialog or other panels. I should probably also check whether existing installs have values only under the old name. If no migration exists, those users will see defaults, or zeros where no default is given, until they re-save their display settings.

As for edge cases, the null-default reads still depend on the value being present under "BELMETO". If it is missing, background and model point colour become 0 and model point size becomes 0 after the rename too, so first-run seeding of those keys under the new name matters. Non-integer values still throw inside Convert.ToInt32 and abandon the frame, exactly as before.

A test should confirm that a colour and a size written under "BELMETO"/"Display Settings" are the ones each view reads. A stubbed RegistryController that records the product argument would catch any call site still asking for "NRG". A second check should confirm that when a key is absent, the string defaults such as Pink, Blue, Green, Black, "8" and "1" are still applied.